When I insert a pivot view for a cube that the active pivot already has, the cube gets added to that existing pivot a second time, and the same pivot is then placed on a page again. A connection error also doesn't stop the command. Inserting should open a separate new view, and a failed connect should end the command.

Right now, when a duplicate cube is found, the code reuses the active pivot: newPivot stays set unless it is null. The cube goes through AddOlapCube onto that pivot, and later, if create is true, that same pivot is placed on a page. The intent is that only merging should reuse the active pivot. When create is set, we want a fresh PivotChart. So I'm changing the condition to build a new pivot whenever newPivot is null or create is true. I'm keeping the reuse path for the merge case rather than removing it entirely.

There's a second problem. If Connect throws, the catch block resets the wait cursor and shows the error, but then falls through to placement with a pivot that never connected. I'm adding a return after ErrorBox.Show so the command ends there. That matches the early return on a false result from Connect. The comments need rewording to say this. A test should insert a view for a cube the current view already holds. It should then check that the view is a different pivot and that each pivot holds exactly one cube.